Three combo rewards misbehave today. In arcade, the extra ball for a combo is not given when the player has exactly one ball left, which is when it matters most. In Time Attack, the 10 seconds promised for a fifth combo never arrive, because a goal only ever adds its own 5 seconds (or 3 off the rim). With ball 4, a combo absorbs one miss only the first time: once it has reset, a new combo breaks on its first miss. All three should work every time, and the rule tests should cover each case.

In `GameModeHandler`, the arcade ball reward runs only when `mDataHandler._BallsRemaining != mitotalBalls`. The comment says `mitotalBalls` is 1 on a combo reward and 0 otherwise, so the check is meant to ask whether there is a reward at all. Instead it compares against the ball count. With one ball left the two values match, and the reward is skipped. The real question is `mitotalBalls != 0`. The rule test should start the round with `_BallsRemaining` set to 1, so the expected counts become 2 after the reward and 1 after the costly miss.

In the timed branch of goal scoring, `mfLeftTimetoAdd = 5` and `= 3` overwrite the 10 s combo reward set earlier. The comment there even says so. Using `+=` keeps the reward and stacks the goal time on top. I need to confirm that `mfLeftTimetoAdd` is cleared after each goal; otherwise time would accumulate across goals. The test's per-goal bounds should catch that. The old test measured elapsed time across a 2 s run and corrected for one frame, which is fragile. Since the time is added in a single frame, I will step frame by frame after a throw and take the largest single-frame rise in `_fRefTime`. That is robust, and it lets me expect 5 or 3 plus 10 whenever `_iComboRef` reaches 5.

The ComboShot miss handling for ball 4 increments `miComboFailcount` unconditionally after the branch. On the second miss it resets the combo, sets the count to 0, and then bumps it straight back to 1. The next combo therefore starts with its one spare miss already spent. Moving the increment into an else branch leaves the counter at zero after a reset. The first-combo behaviour is unchanged: one miss is absorbed, and the second resets.

For the tests, the ball-4 case needs to continue past the reset. Two goals then a miss should leave `_iComboRef` at 2. The Time Attack loop of five shots, including one off the rim, should show 5, 3, 5, 5, and then 15 on the fifth combo, provided the rim goal keeps the combo going. I will check that against how `_iComboRef` counts.